Several data libraries are unusable. Building a library from a table fails right away because the internal lookup store does not exist yet. The row count always stays at zero. Fields are filed under raw header cells rather than their text names, so lookups by name miss. The PvP award library ignores its rows, and getAwardString always returns null. Delivery notes cannot say which value range they cover, so the delivery-note library has nothing to match against. These tables drive gameplay data, so they need to load and answer lookups correctly.

BInfoLib declares jsonObject but never assigns it. The first time a row is built, jsonObject.put is called on null, so no library built on this class gets past its first row. The count field is declared but never incremented. In the row loop that fills valueObject, the field name is the raw cell data[k]. The caller names each column with a string, and every later read goes by that string. A key that is still a raw cell probably does not compare equal to that string, so the read misses. In the other decode path, the header refData is used to size the row, but refNames is never set from it. Whatever reads refNames later will probably find it empty. That needs a look.

I will create the store when the field is declared. I considered the shared JavaScriptObject.Instance, but it is meant to be emptied with putEmpty and filled again row after row. The library's lookup table has to outlive a single row, so it needs its own object. In both build loops I will increment count once per finished row. I will turn each key into text with decodeStr, both for a null cell and for a constructed value, so the stored names match the names used in lookups. In the header path, I will keep refData in refNames.

PvpAwardLibrary gets its body. The constructor hands decode the list of its column constants in table order, starting with ID and ending with BOX_ICON. This matches how PlunderSeedLibrary is being wired. getAwardString looks up the AWARD_FOR_RANK column through getInfoByLineID. It returns the first element as text, and null when the lookup gives null, so an unknown id gives null instead of an exception. I do not index into the result blindly, because a missing id is a normal case.

DeliveryNoteLibrary now matches on funcID together with a value between valueMin and valueMax. It returns a copy, so callers cannot change the stored entry. DeliveryNoteInfo therefore needs both bounds and a copy constructor. The documented contract is at least eight entries, so I keep eight as the minimum. The bounds are read only when the row has more than nine entries. A row of eight or nine entries leaves both bounds at zero, which matches only value 0. The copy constructor copies every field. args is assigned by reference, so the copy shares that object. Because the library now passes rows as IList instead of Array, rows arriving as lists reach this constructor too.

Tests should cover the following. Building a library from a few rows does not throw, and count equals the number of rows. A field can be read back by its plain-text name. getAwardString returns the award text for a known id and null for an unknown one. A DeliveryNoteInfo built from eight entries has zero bounds, and one built from ten entries carries entries 8 and 9. A copy has the same field values as its source.